The worker service needs to use the device-registration LicenseType enum, but the name likely clashes with another LicenseType visible through the file's other namespace imports. The build should resolve the name cleanly to the device-registration enum without fully qualifying every use.

The file already imports the device-registration Enum namespace directly and also aliases it as Enum. It also imports NetGW.Utility.DomainModel.Gateway.VELVIRELHttpInterface. Elsewhere in the project, code probably starts using LicenseType here, and another imported namespace probably defines a type with the same name. That would make a bare LicenseType reference ambiguous to the compiler. I still need to confirm which namespace holds the competing type.

I could write Enum.LicenseType at each use, since the Enum alias already exists. A dedicated using alias for LicenseType is better: every use in the file then binds to the device-registration enum with no extra noise at the call sites. The alias has to name the full namespace path, because the Enum alias cannot be used inside another using alias. I should check that no member in this file needs the other LicenseType, since the alias would hide it. A build passes only if the ambiguity is gone. A test should confirm that values mapped in this service come from the device-registration enum.